XPLevelHelper holds its fraction constants under the Roman-numeral names I, II and III. These read like indices, not values, so a reader can't tell at a glance that one of them is the cube-root exponent and another the square-root exponent. Two methods also store their result in a local variable only to return it on the next line. I want the constants named for the values they hold and those redundant temporaries gone, so the level math is easier to follow. Every result must stay exactly the same.

The class defines three float constants, I (1/3), II (1/2) and III (1/6). They feed the closed-form cubic solution behind the level calculation. CalcG divides by I and squares it. CalcR and CalcT raise h to II, a square root. CalcS and CalcU raise r and t to I, a cube root. Nothing about the Roman numerals says "one third" or "one half", so every read of these formulas needs a trip back to the definitions. I'll rename them OneThird, OneHalf and OneSixth. Those names describe the value, which is what a reader of the expressions needs. I'm not switching to Mathf.Sqrt or a cube-root helper, because that could change float results slightly. I'm also not inlining the literals. Pure renames keep every computation identical.

The second cleanup is local. The method that ends with CalcU assigns Mathf.FloorToInt(s + u - 0.5f) to total and returns it. GetCumulativeXPForLevel assigns xpConst * L / 6 to total_xp and returns it. Returning the expressions directly keeps the same evaluation order, including multiplying before dividing, which the existing comment relies on for exactness. The overflow note about large l stays accurate, since the arithmetic is unchanged.

The constants are private to the class, so other code can't reference them. Still, I'll search the project to confirm nothing else uses the old names. III isn't used in any method body in this class, so OneSixth may well be dead. I'll keep it for now rather than widen the change. For tests, pin GetCumulativeXPForLevel at known values, for example level 3 giving 25·84/6, the documented 350 case. Also check that the level-from-XP function round-trips for a range of levels before and after. That should show bit-identical outputs.